Widget export currently passes only a language code down the property-writing chain. Widgets such as the image viewer and its click behaviour need richer export information, beyond just the language. The whole widget hierarchy should receive a shared export context in one consistent way.

Right now the image viewer's WriteWidgetProperties takes a JsonWriter and a string languageCode. It forwards the language code to the base implementation, writes the path, the height and the other image properties, and then has OnClickBehavior write its own properties with the same language code. The base method's signature is changing to take an IExportContext, so this override has to follow or it no longer compiles. I'm passing the context on whole to the base call and to OnClickBehavior.WriteProperties rather than extracting context.LanguageCode. That way the click behaviour can use the other export information later. The microflow button, by contrast, keeps calling its microflow settings with context.LanguageCode, because those settings still take a string.

OnClickBehavior.WriteProperties probably needs an overload or a new signature that accepts the context. Each click behaviour type probably has to be updated too, and that still needs a look. Nothing about the written JSON should change. A test should export an image viewer with a click behaviour and check that path, height and the behaviour's properties come out the same as before, with language-dependent text still resolved for the context's language.